In FPSInputController and in Pause, the handler that checks pause-page buttons on a mouse click is named MovingControls. The name suggests movement input and misleads anyone reading or changing the input code. It should be renamed to say that it handles pause-page buttons, with no change in behaviour.

In FPSInputController, Update calls MovingControls with Input.mousePosition whenever the left mouse button goes down. That call happens before the !Gamepause block, so pause-page buttons keep responding while the touch buttons are blocked. The method prints a debug line and tests against pausePageBtn.GetScreenRect(). Pause has its own private MovingControls, which checks pCloseBtn against the position and requires FPSInputController.Gamepause. It is called every frame that GetMouseButton(0) is held. Neither method handles movement, so the name is simply wrong.

I'll rename both to PausePageControls and update each call site, leaving the bodies untouched. Both methods are private to their own MonoBehaviour, so they can't collide. I still need to search the project for SendMessage or Invoke calls that use the old name as a string, because those would break silently. A quick check should confirm that clicking pausePageBtn and pCloseBtn behaves exactly as it did before.